Potions that drop near the player never move toward them. Potions far away slide toward the player instead and stop about 5 units short, so the player never collects them automatically. Only a potion within about 5 units of the player should be pulled in until it reaches them.

Each frame, Update compares Vector2.Distance between the potion and the cached player transform against 5f. It calls Vector2.MoveTowards at speedtoPlayer * Time.deltaTime only while that distance is greater than 5. This is the opposite of pickup behaviour. A distant potion creeps in and parks at the 5-unit boundary, and a potion already nearby sits still. The fix is to flip the comparison to less than 5. I also need to rewrite the header comment, which currently describes the halting-at-5 behaviour as intended.

On edge cases, at exactly 5 units the potion still does not move, and anything beyond that stays where it dropped. That matches a magnet-style pickup. MoveTowards will not overshoot, so the potion ends up on the player's position. Whether it is then collected depends on the collection logic elsewhere, which I should check. The Player-must-exist assumption in Start stays the same. A test should place one potion at 4 units, which should converge, and one at 6 units, which should stay put.